Whether a stock unit is "in stock" today depends only on whether it was sold. The invoicing flow needs to ask if a unit is in stock at a particular deposit, so it can reserve it elsewhere when it isn't. Callers that pass no deposit should keep today's answer.

Right now `producto_stk.isStock` is a parameterless read-only property that returns `Not vendido`. That cannot tell the sales-invoice code whether the unit physically sits in the deposit it is billing from. The invoice code wants to pass `Dep` and fall back to `CargarProductoEnStock` for another deposit when the answer is no. I'm turning `isStock` into a property with an optional `Object` parameter. It accepts either a `deposito` or an id, so callers can hand over whatever they hold. A sold unit is always false. With no deposit, or an id of 0, it stays true, which keeps the nota-de-crédito caller unchanged. Otherwise I load the unit's `movimiento` rows by `producto_stk_id` and take the most recent by `fechahora`. The answer is true only if that movement's `deposito_id` matches.

Keeping the name `isStock` means callers use `isStock(...)` rather than `get_isStock`, and those call sites need updating. Edge cases: a unit with no movements is out of stock for any given deposit. Two movements with the same `fechahora` make the pick ambiguous. Each call with a deposit hits the database, which matters inside line loops. Tests should check four things: sold → false, no deposit → true, last movement elsewhere → false, and matching id given as a number or as an object → true.